Across the command handlers in the Dornenor.Commands namespace, the local variable that holds the player's entity is named `entityEntity`. The name repeats itself and reads poorly. The same variable comes up again and again in each handler: in the `TryGetEntity` lookup, in reading `PlayerEntityLogic`, and in inventory and physics access. Rename it to plain `entity` in every command that uses this lookup, starting with the one that hands out the starter tools and seed. Behaviour must not change at all. The only aim is code that is easier to read and follow.

This command first checks that the named player exists. It then calls `api.TryGetEntity(entityForPlayer, out entityEntity)` and returns "commands.playerEntityNotFound" if that fails. Next it reads `entityEntity.PlayerEntityLogic` and null-checks it. After that it builds an item blob five times, for the shovel, scythe, hoe, watering can and a lettuce seed, and gives each stack through `entityEntity.Inventory.GiveItem(..., false)`. The name `entityEntity` says "entity" twice and tells the reader nothing more. Nothing else in the method is called `entity`, so the shorter name is free to use.

I considered naming it after the player, for example `playerEntity`. That name is already taken by the `PlayerEntityLogic` local right below it, so it would clash and confuse the two. `entity` matches the type name and the `TryGetEntity` call, and it keeps the entity separate from its logic. I am doing a pure rename and leaving the structure of these methods alone, even though the lookup-then-check sequence is repeated across many commands. Pulling it into a shared helper would change control flow and response parameters in ways the handlers treat slightly differently. Some set `responseParams` before returning and some do not. A helper is a separate job.

The rename has to reach every use, or the code will not compile. In this method that means the out argument, the `PlayerEntityLogic` read, and the five `GiveItem` calls. The same pattern runs through the sibling commands: spawn material, tripod toggle, reset player, steal petals, unmute, the two save-design commands, teleport home, and spawning dropped items. There the renamed variable also feeds `Physics.Position`, `Physics.Velocity`, `Step` and `SpawnDroppedItem`, so every one of those needs the same edit. I need to make sure no method already declares its own `entity` in an enclosing or nested scope, because C# would reject the shadowing.

Behaviour must be identical. The message keys, the item kinds and codes, the `item.Delete("code")` before the seed, and `Blob.Deallocate` all stay exactly as they are. A build that succeeds is the main check. Existing command tests should keep passing unchanged. If one is missing, a useful test would run this command for a valid player and check that the four tools and the lettuce seed land in the inventory. It should also check that an unknown entity still gets "commands.playerEntityNotFound".